The game's progress state is tracked as bare numbers: 0, 10, 20, 25, 30, 40, 50, 60 and 70. These numbers are scattered across the player, target, camera, input and UI scripts. Nobody can tell what "progress < 60" means without hunting down every writer, and one mistyped value would silently break game flow. The states should be named so the code reads clearly.

In MGamePlayer, FixedUpdate and Update return early while MGameController.progress is below 60, and the pose-teach path pauses time and sets progress to 40 before showing the teach UI. Other scripts compare against the same values. The target starts at 50, input waits for 70, 25 means the player won, 20 means the player died, and 10 is the start menu. The meaning lives only in comments, and some of those comments restate the raw numbers. I'll introduce a set of named progress constants and replace every literal in every reader and writer together. If I converted only some of them, a mix of raw and named values would be worse than what we have now.

I'm keeping integer constants rather than switching to an enum. The code relies on ordering with <, >= and <=, so the numeric values must stay exactly as they are, and this stays a pure rename. In this file, 60 becomes the player-run threshold and 40 becomes the run-teach state. Behaviour must not change, so any check should confirm that each named value equals the old literal. It should also confirm that no bare progress numbers remain elsewhere in the project.